If a user never accepts the privacy policy, they can still reach the dashboard later. After backing out of the policy page and restarting the app with the saved login, nothing asks for the policy again. The dashboard should insist on acceptance whenever the user config shows the policy is not subscribed.

Right now the dashboard's user-config completion handler only checks whether HTTPGetUserConfig succeeded. On success it calls StartHTTPGetUserProfile and goes on. Nothing looks at APPWorkSpace.UserConfig.PolicySubscribed. The policy page is probably shown only during the login flow. So a user who presses back there and later starts with a stored session lands on the dashboard without having accepted. I will keep the check in the success branch, after StartHTTPGetUserProfile, so it runs on freshly loaded config. When PolicySubscribed is false, I push new PolicyPage(false). The handler already awaits, so awaiting Navigation.PushAsync fits there. The false argument probably marks that the page is not being opened from login; I need to confirm what it controls. I will also re-indent the PTimer_Elapsed lambda, with no change in behaviour.

The edge case is the return trip. After the user accepts, the dashboard reloads config. If that reload still saw false, the page would be pushed again, so acceptance has to be saved on the server before the reload. A test should log in with an unaccepted policy, back out, and restart with the same data directory. It should expect PolicyPage, then accept, then expect DashboardHomePage. It should also assert that PolicyPage does not come back afterwards.